Commands sent to the board through Send_Cmd go out without a checksum: the last two bytes of the transmit buffer are never filled in. The board expects a valid checksum there, so every command should carry one when it is sent.

Today Send_Cmd opens the port if it is closed and writes usb_tx_buffer for USB_TX_BUFFER_LENGH bytes. It then starts the timer that reads the answer 50 ms later, and the handler stops that timer. Nothing in this path computes the checksum, so the trailing bytes hold whatever the caller left there, usually zeros. I could make every caller fill them in, but that is easy to forget. Calling the existing checksum helper inside Send_Cmd, with the length cast to byte, just before puerto.Write covers every command in one place. It must run after the port is open and before the write, so the bytes on the wire include it.

The new test fills byte 0 with 200 and byte 1 with 100 and leaves the rest zero. It then calls Send_Cmd and polls com_port_busy in 10 ms steps, up to 300 times. The capture should hold 64 bytes, with 44 and 1 in the last two positions. That is 300 stored low byte first, which pins both the sum and the byte order. The test also checks that usb_rx_buffer equals what was sent and that usb_tx_buffer[0] is back to 0, so the answer path still completes after the change.